The forgot-password screen is hard to read and maintain because it leans on opaque, meaningless names. It uses a generic `LC` control type for the username field, a `YIN` call to load the help HTML, a `PKN` call to show validation messages, and an `UBL.ZBL.H.H` chain to send the reset request. Nobody can tell what these do without digging. We want the screen to use the descriptive control types and services the rest of the app is moving to. Its behaviour should stay exactly as it is.

Today CEN finds the "Username" control as an `LC` and gives it a `WSInputParameter` binding named "Username". It loads the localized "ForgotPassword.html" into the web view through `YIN`. On a failed `ScreenProxy.Validate()` it calls `PKN` with an empty title. Otherwise it shows the activity indicator and awaits `UBL.ZBL.H.H` on `BN.aeo` of the field value. The names say nothing about intent. Sibling screens are being moved in the same effort, for example `UBL.ZBL.H.R` becoming `IApplicationUserAccountService.IsInRoleAsync`. So I'm switching this screen to the matching calls: `DWTextField` for the field, `LoadHtml`, `ShowMessage`, and `AppData.Services.IApplicationUserAccountService.ResetPasswordAsync`.

I'm not adding a wrapper or shim around the old names. The other screens call the service accessors directly, and this one should match them. The change has to stay behaviour-neutral. The field must still expose `ParameterBinding` and `GetValue()` as a `DWTextField`, which I need to confirm. `BN.aeo` stays in place for now, since its purpose is unclear. The hide-indicator-before-message ordering and closing only after the success message is dismissed must both remain. A test should cover three things. A failed validation shows the message with an empty title and sends nothing. A true result and a false result each hide the indicator before the message appears. The screen closes only on success, after the message is dismissed.